Packet definitions whose validator or length range points at a section with "@", such as end="@Payload" on an empty payload, do not resolve to a structure index. Such references should resolve to the neighbouring section's boundary field so checksums and lengths cover the intended bytes.

In GetReferencedStructureIndex, the branch I am fixing probably handles a referenced section that has no fields of its own. It looks for the next section (start reference) or the previous one (end reference) by comparing x.Name with name. It then recurses with the bare reference.Name. If name keeps its "@" prefix, which I believe it does, the comparison never matches. SkipWhile then consumes everything and TakeWhile keeps everything, so the lookup gives -1 or the wrong neighbour. The recursion also drops the prefix, so the neighbour would probably be looked up as a field rather than as a section.

I already hold the matched section object, so comparing by identity (x != section) avoids any prefix handling. Prefixing "@" on the recursive call keeps it on the section path. Recursion also copes with runs of empty sections. An end reference to the first section or a start reference to the last still returns -1. The parser session now resolves length start and end through RealizeStructureIndex too, so both depend on this. A test should check that end="@Payload" and start="@Header" resolve to the expected indices.